The event-hookup code that finds the control's connection point is harder to read than it should be. The local holding the event interface's identifier has a confusing "J" prefix, and the result goes through an apparently needless cast. It should read cleanly and behave exactly as before.

Right now the init path builds the event interface identifier from its 16 raw bytes into a local named JvgctrlEvents_GUID. It passes that by ref to m_ConnectionPointContainer.FindConnectionPoint and casts the out value pConnectionPoint to UCOMIConnectionPoint before storing it in m_ConnectionPoint. The "J" prefix is unclear for something that names an interface. An "I" prefix fits the usual convention and matches how the surrounding comments talk about the event interface. The cast looks redundant, so I want to drop it. Before I do, I need to confirm that pConnectionPoint is declared as UCOMIConnectionPoint, because the assignment only compiles without the cast if it is.

I leave the byte table untouched, since it has to keep matching the control's outgoing interface. The failure path should stay as it is: if FindConnectionPoint throws, the assignment never runs, m_ConnectionPoint stays null, and the list is not replaced. A test should check two things: that attaching an event handler still connects and receives events, and that a failed lookup leaves m_ConnectionPoint null.